When the handheld cannot list its files at the start of a sync, the sync never ends. No end notification goes out, and every later sync attempt is blocked even after communication comes back. A failed file listing should end that sync as canceled, so the next sync can run and complete normally.

In StartSync, the listing call, _currentSyncDevice.GetFileNames(), runs inside a Task.Factory.StartNew worker before the SyncStarted handlers are invoked. If it throws, the exception stays in the task and never reaches StartSync. SyncEnded is never raised, so the sync probably stays marked as in progress and later StartSync calls cannot proceed. I plan to wrap only that listing call in a try/catch and, on failure, call AnnounceSyncEnded(SyncEndedType.Canceled) and return before any handler is invoked. Canceled matches what a user-cancelled sync reports. Letting the exception escape would not help, because nothing observes the task. I still need to check that AnnounceSyncEnded resets the in-progress state and fires only once.

The test builds the sync rig with deleteFromDevice false and calls DisableCommunication on the connected device, then starts a sync and waits for SyncEnded. It then re-enables communication and syncs again. It should assert that the end types arrive in order, Canceled then Completed, and that Exports/screen.bmp exists afterwards, which proves the second sync really ran.